Two I/O bugs need fixing. The Write wrapper ignores its offset argument and always sends data from the start of the buffer, so callers that pass a non-zero offset send the wrong bytes. The single-byte read turns "no byte available" (-1) into 0xFF and reports success. It should report the same no-data outcome as a timeout, so that phantom bytes do not corrupt the protocol.

Write(buf, f, Count) passes 0 instead of f to stream.Write, and a comment even says the offset is ignored. Any caller that sends a slice from the middle of a buffer therefore transmits the head of the buffer instead. Passing f through is the obvious fix. Count is already forwarded unchanged, so the bounds stay the caller's responsibility and the stream will throw if f+Count is out of range. I should check the call sites, probably all of which pass 0 today, to confirm none of them relies on the old behaviour.

In the receive routine, ddStream.ReadByte() returns -1 at end of stream, and possibly also on an ISOBUS-style stream's timeout. The cast to byte turns that into 255 and sets Esito = OK. The cleanest fix is to throw TimeoutException when the result is below zero. That reuses the existing catch branch rather than duplicating its status handling. Tests should pin a non-zero-offset write and a -1 read that does not report OK.